Under Mono, the "Select folder" menu items that pick the game root folder do not work as expected. Program Files has no path there, and the dialog is still pinned to it. Each item should open its folder dialog on any platform, and pressing Cancel should leave the program unchanged.

OpenSelectFolderToolStripMenuItem1_Click sets a description and then always sets FolderBrowserDialog1.RootFolder to SpecialFolder.ProgramFiles before calling ShowDialog. On Mono, Environment.GetFolderPath returns an empty string for ProgramFiles. Forcing that root there is probably what breaks the dialog. The fix is to set RootFolder only when GetFolderPath(ProgramFiles) is non-empty. Otherwise the dialog keeps its default root. I prefer this to a try/catch around ShowDialog or a platform check: it tests the actual condition and still uses Program Files on Windows.

The same unconditional assignment appears in the other select-folder handlers, OpenSelectFolderToolStripMenuItem and both Kitserver items. They get the same guard, and the Kitserver comment about RootFolder should mention it. A theory test should cover all four items. It clicks each with the dialog answered Cancel and checks that ToolStripStatusLabel_Infos keeps its text, so the dialog appears and Cancel loads nothing.